The message receive and processing path in the PRAESENSA open interface client loses data. When an old message is skipped, the rest of the receive buffer goes with it. Messages enqueued while the processing thread is draining the queue can also sit unprocessed until some later message arrives. Skipping should drop only the old message, and every enqueued message should be processed promptly.

Two things go wrong. In the receive parser, the branch that skips old messages sets nMessageSize to nMessageBufferData, so the following "remove handled message data" step throws away the whole buffer. Any newer message packed behind the skipped one is lost. Setting it to Math.Min(nMessageSize, nMessageBufferData) drops just that message and only clamps when the buffer holds less than the message claims. The clamp matters because a truncated message would otherwise ask to remove more bytes than exist.

In the processing thread, m_triggerMessageQueue is reset after draining m_messageQ. If an enqueue happens during the drain and sets the event, that late Reset erases the signal, and the new item waits for an unrelated future trigger. I'll reset right after WaitOne, before touching the queue. Any set that comes after that point either is caught by the current drain or leaves the event signalled for the next pass. An extra wake on an empty queue does no harm. Tests should check that two messages in one buffer, the first old, still deliver the second, and that a message enqueued mid-drain gets processed.